Several commands in the flow search results window drop the parameter the view passes them. The expand/collapse command ignores which expansion the user picked. The window-loaded, size-changed, filter-panel-toggled and toggle-filter-panel commands never get the window they fire from. Because of this, saved window size and filter-panel state cannot be restored or saved, and expand/collapse-all does not follow the user's choice. Each command should act on what it is given.

Today `ChangeExpansionStateCommand`, `WindowLoadedCommand`, `WindowSizeChangedCommand`, `FilterPanelToggledCommand` and `ToggleFilterPanelCommand` are all built with `FuncCommand.New(_ => …())`. The command parameter is thrown away, so the handlers cannot know which `ExpansionStateInstruction` was requested or which window to measure or restore. The fix is to forward the parameter: the handlers take an `object`. `changeExpansionState` type-tests it for an `ExpansionStateInstruction` and applies it to every root node. The window handlers hand it on to the size and filter-panel logic. A parameter of the wrong type, or a null one, must do nothing rather than throw. `applyExpansionState` also does nothing when `resultsData` is null.

`viewModels(recurse)` currently calls `GraphNodeViewModel.ViewModels(resultsData.Items, recurse)`. I am moving that walk over the result tree into the results-side helpers, next to the other FlowSearchResults logic, so the `viewModels` walk over the tree goes through one place. It is used by `ValiateView`, `setupViews` and `setupFilterPredicate`. Whether the new walk matches the old one for nested nodes and for a null `resultsData` still needs a look. Tests should pin down three things. Executing the expansion command with an instruction changes the roots' expansion, and with any other argument it changes nothing. The window commands reach their handlers with the window they were given. `viewModels(true)` returns the same nodes as before.